The hero head, blood bar and head animation arrays are sized with a hardcoded 3. Only a comment ties that number to MaxHeroNum, so changing the hero count can silently leave the arrays the wrong size. Their sizes should follow the hero-count constant directly.

Today objHeroHead, herosBloodBar and herosHeadAnim are each initialised with a literal 3. The doc comment says this matches MaxHeroNum and asks that they stay the same size. That keeps the rule only in prose. If someone changes MaxHeroNum, the compiler won't flag these arrays, and indexing by hero slot can go out of range or leave entries unused. I'll size all three with MaxHeroNum and cut the comment down to say the arrays start at MaxHeroNum entries each. The equipment arrays elsewhere have the same problem with MaxEquipmentNum and get the same fix. Since these are public fields, Unity serialization probably overrides the initial sizes on existing prefabs or scenes. Those still need a look if the count ever changes.

MaxHeroNum must be a constant or static member reachable from a field initializer; I'll confirm its declaration. The highlight, grey mask and lock fields numbered 1 to 3 are a separate per-hero pattern, and they stay as they are. A test should assert that each of the three arrays has length MaxHeroNum on a freshly constructed component.